The doc comments on the key-bit loader and the amplifier compensation writer describe the byte layouts wrongly or confusingly. Readers need them to state the real block contents, so calibration tooling can be maintained without rereading the byte handling each time.

The summary on LoadKeyBitInformation says it reads 15 key bytes at address 143. The block there actually starts with a signature byte, and the 15 key bytes follow it, so anyone matching the comment against a device dump would be off by one. I am keeping the part about expanding into a 128-entry bool array with only entries 0..119 filled, because that part is correct. I am only spelling out the layout.

The comment on WriteCompensationInformationAmplifiers currently records that the buffer length comes from ADDR_CALIBRATION_SIZE while the request length comes from ADDR_CALIBRATION_BASEBAND_SIZE. That reads as a mismatch, not as a description of what goes on the wire. I would rather describe the block: the signature, fourteen floats, two big-endian pots, and the rest sent as zero. I still need to check that the write path sizes its buffer and request consistently so the comment holds. A test should pin down that the bytes after the pots are zero, and that key bytes are read after the signature byte.